A newly created analog input channel starts at ±10 V, which is not one of its selectable ranges and does not match what gain index 0 gives. Its slope stays at 1.0 until someone sets InputRange, so early readings come out as raw counts, not volts. The sample-rate divider search also checks the wrong PGH flag, so legacy DI4710 hardware may not get its divider limit. A fresh channel should start on a listed range, scale correctly from the start, and honour the device's PGH setting.

Today the constructor sets _InputRange and _DesiredInputRange to ±10 V. The comment admits this is not a list entry, and _Slope is 1.0 until InputRange is assigned. The data range is ±8192, so 16384 counts span the input range. A channel that is never explicitly configured therefore turns counts into numbers that are off by a large factor. Its reported range also disagrees with the hardware, which at gain index 0 runs at ±5 V, the first entry in the list.

I'll start both ranges at ±5 V and compute _Slope from the start as the input span divided by 16384, with _Offset left at 0. That matches the hardware default and the list. The other option would be to add ±10 V to the list, or keep ±10 V and only fix the slope. Either one would still describe a range that gain 0 does not select. The sibling channel classes need the same fix: their slope is also hard-coded to 1, and the DI-718 channel only adds its ±5 V entry when the PGH flag is set, so its list is otherwise empty. Setting InputRange later should still recompute the slope, but I need to check that setter rather than assume it.

In the divider search, the condition reads the channel's own _PGHFlag. The flag that really marks the legacy PGH terminal is the device's, so I'll test _Device._PGHFlag and leave the tempTotalSampleRate < 13 branch alone. The channel's own field is probably never kept in sync with the device.

Tests should pin down the defaults of a fresh channel: InputRange and DesiredInputRange at ±5 V, a slope of 10/16384, and a full-scale count that converts to about 5 V. They should also check that a device with _PGHFlag true takes the legacy branch even when the computed divider is 13 or more.